Every LIS adapter has its own private field for the AntiCorruptionResource string localizer, fills it in its constructor, and reads it for its "not found" failure messages. The shared adapter base should own the localizer instead, so adapters stop repeating this plumbing and keep it consistent.

Right now LISPatientAdapter takes an IUnitOfWork and an IStringLocalizer<AntiCorruptionResource>. It passes only the unit of work to LISAdapterBase and stores the localizer in a private _localizer field. The only use of that field is in Find, which builds the "Patient:PatientNotFound" failure when no patient matches the id. The user, service, branch, insurance provider, coverage plan and core adapters all follow the same pattern. I could keep the per-class fields, but the base already exposes UnitOfWork. Putting the localizer beside it and having the base constructor take both removes the duplication in one place.

So LISAdapterBase needs a constructor accepting the localizer and an accessor named Localizer. Every derived adapter then passes localizer to base and drops its own field. Each must be updated together, or the build breaks on whichever still calls the old one-argument constructor. Other subclasses of the base probably exist and need a look. The public constructor signatures stay as they are, so DI registration is unaffected. A test should pin down that Find on a missing id still fails with the localized PatientNotFound message containing the id.